The field that remembers which data grid row's curve is currently drawn in red is named `_rowFlag`. That name reads like a boolean or a generic marker, not a row index that is tracked to restore curve colours. It makes the selection-change handler harder to follow. I want the field renamed so its purpose is obvious to whoever reads or changes the highlighting logic later. Behaviour must stay exactly the same.

Right now `_rowFlag` starts at -1 and holds the grid row whose curve in `zgcMotionTrack` is painted red. When the current cell moves to row 0, the handler turns the previously remembered curve (index `_rowFlag - 1`) back to blue and resets the field to -1. When the current cell moves to a row greater than 0, it reverts the old curve, paints `CurveList[RowIndex - 1]` red and stores the new row. The summary comment and the inline comment already describe it as the previously highlighted row, so the name is what's misleading. `_highlightedRow` says what the value is. I considered storing the curve index instead of the row, but that would change the -1 sentinel and the off-by-one arithmetic, so a pure rename is the lower-risk option.

I'll rename every use in this handler and update the inline comment that mentions the old name. The field is private, so any other references would have to be in the same class. I still need to search the whole class for other `_rowFlag` uses, for example where curves are rebuilt or rows deleted, so none are missed and the build stays clean. No logic changes. A quick manual check should confirm it: select row 2 and its curve turns red, move to row 3 and curve 2 goes back to blue, move to row 0 and everything is blue.